DraraTec labels (plain, inverted with an overline, or with an arrow) come out fine when drawn on their own, but when they sit inside a ValvaRix panel or a ControlWindowPanel, the screen image that the container produces for printing and export probably leaves them out. A panel with labels therefore prints incomplete. The labels should appear in their container's image at their own position. They should keep their own colours on screen and in colour ink-saver, and come out black on white in black-and-white. The test should prove this through the container, not through the label alone.

Today DraraTec derives only from System.Windows.Forms.Label. It has its own DrawScreenImage(g, scheme), but nothing ties it to IImageManager. The test helpers reflect that. Next to the general Capture(IImageManager, ColorSchemes) there is a separate Capture(DraraTec, ColorSchemes) overload, and the existing test captures each label by itself. The test checks each label alone, yet it says nothing about how a label looks once it sits in a container. My guess is that containers draw their children through IImageManager, so a DraraTec child is skipped. I still need to check the panel and window drawing code to confirm that.

The fix I prefer is to have DraraTec implement Zalrotor.Scope.UI.Interface.IImageManager. Its existing DrawScreenImage should then satisfy the interface, though I need to check that the signature and bool return match exactly. I also need to check whether the interface requires any other members. I considered teaching each container about DraraTec as a special case, but that repeats the same knowledge in several places, whereas the interface is the hook the containers already use. Once DraraTec is an IImageManager, the DraraTec-specific Capture overload is redundant, so it goes.

The test becomes the real check. I put the inverted label at (10, 10) inside a ValvaRix of 140 by 80. I put the arrow label at (10, 40) inside a ControlWindowPanel with a caption, placed at (150, 0) so the two containers don't overlap on the form. I capture the container rather than the label, under Default, ColorInkSaver and BlackAndWhite. The pixel checks stay the same. The overline is blue at (10, 1). The background at (95, 18) is yellow in both colour schemes and white in black-and-white. The arrow at (83, 3) is (194, 224, 255) in colour and white in black-and-white.

The tricky edge is coordinates. At(bitmap, control, x, y) has to turn label-relative points into container-image points. For the window that has to include the caption and border offset. I need to confirm that At does this; otherwise the assertions would pass or fail for the wrong reason. The non-zero label locations are there on purpose, so a child drawn at the container's origin would fail the test.